The database login in the config is decrypted and read as user and password joined by a dot. A password that itself contains dots gets cut off at its first dot. A login with no dot at all makes building the database options fail. Both should work: everything after the first dot is the password, and a login without a dot means an empty password.

Today the decrypted value of "Base Dados:Login" is split on every dot. Element 0 goes to options.Usuario and element 1 to options.Senha. So "ponto.se.nha" yields the password "se" and silently drops "nha". A non-empty login without any dot, like "ponto", produces a one-element array, and reading index 1 throws while the options are built. The comment above the split claims indexes 0 and 1 always exist, but that only holds for the empty-login branch, which builds a two-element array of empty strings, and for logins containing a dot.

I'll split with a count of 2, so the split happens only at the first dot and the rest, dots included, stays intact as the password. I prefer this to manual IndexOf/Substring work because it keeps the existing ternary shape. A dotless login still gives one element, so Senha needs a length guard that falls back to string.Empty. The comment should be rewritten to state both rules. Usernames containing dots remain unsupported, since the first dot is the separator.

A test should build the options through AddDalririoPontoMobile from an in-memory config with an encrypted login. It should assert that "ponto.se.nha" gives user "ponto" and password "se.nha", and that "ponto" gives an empty password. Because the setup uses MySQL, the test can also check that the configured port comes through.